Clicking a copy button in the settings view a second time while its "copied" feedback is still showing leaves the button stuck in the feedback look. Every copy button should always return to its normal content and background once the feedback ends, however quickly it is clicked again.

Right now CopyToClipboardWithFeedback reads button.Content and button.Background at the start of each call, so it can put them back after the feedback. If a second click arrives while the first feedback is still up, that second call saves the feedback content and background as if they were the originals. When it finishes, it restores the feedback look, and the button stays that way.

I'll remember each button's real look once, in a dictionary keyed by Button, filled only on the first click. Every later call reuses that saved pair. Disabling the button during feedback, or cancelling the earlier restore, would need more state and timing logic, and a per-button cache is simpler. A test should click twice within the feedback window and check that the button ends with its original content and background.